This chart legend/layout file carries some clutter. It has a `using System;` inside the NORSALIO namespace that repeats the file-level `using System;`. It also has `fontHeight * 1 / 2` arithmetic where the `* 1` adds nothing. Tidy both so the code reads plainly, with no change to where anything is drawn.

The file already opens with `using System;` at file scope. Inside `namespace NORSALIO`, next to `using System.Drawing;`, it imports `System` a second time. That inner import adds nothing, so I drop it and keep the `System.Drawing` import where it is. In the layout code, the top offset below `m_CanvasRect.Bottom` and the per-row `y` position are both computed as `fontHeight * 1 / 2`. In C# integer arithmetic, multiplying by 1 leaves the value unchanged, and the division then truncates exactly as `fontHeight / 2` does. The result is identical for every `fontHeight`, negative values included, and there is no overflow risk.

I keep the simplification to those two expressions and do not restructure the surrounding code. A test, or just a visual check, should confirm that `top` and `y` match the earlier values for both even and odd font heights, with `ShowXScale` on and off.